When gross pay is positive but the combined income stays under the contribution ceiling, the care-insurance calculation charges only pensions. VBEZ/LAK, gross plus Arbeitseinkommen, and Sonstige get no contribution, so the result is too low. Every income under the ceiling should be charged in full, including the childless surcharge where it applies.

In the SV2015 care-insurance calculator, the positive-gross branch has two cases. Above the ceiling it distributes contributions across the income types. In the else branch it only sets rOutput from berechneBeitraegeRente(). vOutput, beitragArbeitseinkommen and beitragSonstige are never filled there, so those incomes pay nothing even though they fit under the ceiling. The fix is to compute all of them in that branch. VBEZ and LAK go through berechneBeitraegeVBEZ with input.getBBGGKV(). SVBrutto plus Arbeitseinkommen, and Sonstige, are each multiplied by beitragssatzPV and rounded with MathUtilsJN.roundDefault. When isPflegezuschlag() is set, I add getBeitragssatzPVZusatzkinderlos() as a separate rounded amount. That follows the pattern the above-ceiling path probably uses, though I still need to check how that path handles the surcharge.

The same gap exists in the other yearly calculators (2014–2018 and 2020), both KV and PV. The KV variants use the GKV rate plus the Zusatzbeitrag, and the reduced rate for Sonstige. Tests should cover the under-ceiling case with each income type non-zero, with and without the surcharge, and should check the rounding of each part.